The new family-content browser needs a few small checks that the shared helper classes cannot do yet: whether a sequence has any items, a single item as a one-element sequence, whether text is blank, and whether two strings are equal. Without them, that code has nothing consistent to use.

The first helper class offers only IsEmpty, IsNullOrEmpty and ToHashSet. The string and file helper class offers only IsMissing, Combine (plain concatenation) and a regex Replace. The browser work, with its catalog items, favourites and hotkeys, probably needs a positive "has items" test, a way to turn one item into a sequence, a blank-text test and a string comparison. I want to keep the existing style of one-line internal static wrappers next to their siblings rather than scatter direct LINQ and string calls. Other helper classes gain alias wrappers in the same style.

Any simply forwards to LINQ's Any. Unlike IsNullOrEmpty, it throws on a null source, so callers must not pass null. IsBlank treats null, empty and whitespace-only text as blank. AreEqual uses string.Equals, which is ordinal and case-sensitive, and treats two nulls as equal. AsSequence returns a fresh one-element array. A test should pin down IsBlank on whitespace, AreEqual on null pairs and on differing case, and AsSequence yielding exactly one item.